On Linux, the company-directory code in duro02 does not work. It splits the path in La400 to get the company folder name and its parent, but it only recognizes backslashes. For forward-slash paths the folder name and parent come out wrong, so the listing misbehaves. Both separators should work.

La400 holds a directory that ends in a separator. The code drops the last character into z. It then scans z character by character, and every time it finds a backslash it sets X to the text after it, so X ends up as the last path segment. fil2 and y are then cut from z using Len(X): fil2 is the parent without a trailing separator and y is the parent with one. On Linux the separator is "/", so the scan never matches. X keeps whatever it held before, and the Left calls work from the wrong length. That could even yield a negative count if X was longer than z.

I accept either "\" or "/" as the separator inside the scan itself. The slicing arithmetic stays as it is, because it only depends on the separator being one character wide. Another option is to normalize the text the way duro51 does before loading the logo, with a Replace to "/". I avoid that here because y keeps the original separator, and later code may append "\"-style parts to it. Windows paths behave exactly as before. Mixed separators also work, because the last separator of either kind wins. A test should check that "/home/nom/emp1/" gives X as "emp1", fil2 as "/home/nom" and y as "/home/nom/", and that "C:\NOM\EMP1\" is unchanged. I should still check the other places in this form that build paths from y.